Printing a MicroPDF barcode through the wrapper ignores the mode the caller passes in. The `nMode` value is accepted but never reaches the native printer library, so the chosen MicroPDF mode has no effect. Callers need the requested mode to actually be applied.

The wrapper `PrintMicroPDF` takes `nMode` alongside position, module width, bar height, rotation, HRI and data. It then checks `Is64Bit()` and calls either `BXLLIB_x64.PrintMicroPDF` or `BXLLIB_x86.PrintMicroPDF`, but in both branches it skips `nMode` and passes `nRotation` straight after `nBarHeight`. The mode is silently dropped, and if the native entry point expects mode in that slot, every later argument lands one position off.

The fix is to pass `nMode` between `nBarHeight` and `nRotation` in both branches. The two must stay consistent, or behaviour would depend on process bitness. I still need to confirm that the `BXLLIB_x64` and `BXLLIB_x86` declarations of `PrintMicroPDF` take the mode argument in that position. If they don't, the calls won't compile or will marshal wrongly, and those declarations would need updating to match. A test should check that a non-default `nMode` reaches the native call, with rotation, HRI and data still arriving in their correct positions, under both bitnesses.